In the scene builders, the menu fills every field of its component and then sets the equip, lottery and others panels back to null. The same fill-then-null pattern sits in several other builders. These fields should never be filled at all. Separately, the menu's weapon manager builds its animation clip array by hand, and that code should be shared.

Right now the menu builder calls Fill(menu) with no exclusions. That fill populates every field, so it probably also makes throwaway objects for Panel_Equip, Panel_Lottery and Panel_Others. The next line then nulls those three panels again, because they are built from their prefabs on first use. The stage builder does the same with pre_TipStage, and the enemy builder does it with m_ShadowPrefab. Fill already accepts names to skip, as the plot dialog call with "obj_PlotDialog" shows. So the fix is to pass the three panel names to Fill and drop the reassignment. The stage and enemy builders change the same way, and PlotDialogs also skips obj_PrefabDialog before assigning its own prefab. I keep the comment about lazy construction next to the call. The test to pin down is that after building the menu, those three panels are null and no stray objects exist for them.

MenuWeaponManager builds one clip per WEAPON_NAME, using Clip(name, 1f) in a loop. I want to swap that loop for a shared WeaponClips() helper so other weapon managers build the same array. That helper needs to exist, or be added, with the same output: one clip per enum name, in enum order, at speed 1f. Whether anything else calls it still needs checking.